Backup sections turn dates into text on save and parse them back on restore. Each section takes its pattern from a different place: a text-table entry, a resource string, or a constant from an unrelated API area. None of these is owned by the data model, and a text or resource entry can change with translation work. Then a backup no longer reads back and restore fails. Every backup section should use one shared, fixed date pattern from a single data-model place. Backups should then restore the same way regardless of language resources or regional settings.

Right now the event import-creation section writes ImportCreationDateTime with ToString(TXT._3863_Fecha_DC). SaveData and SaveDemoData read it back with DateTime.ParseExact, using the same TXT entry and CultureInfo.InvariantCulture. The status-change section does the same with that TXT entry. The jobs section uses Resources.MBING712_DateFormat. The configuration section uses Cliq.Constants.API_US_DATE_TIME_FORMAT for LastBackupRemindersGeneratedDateTime. Each pair only works while its writer and reader agree. A pattern that lives in a text table or resource file can probably be edited or translated without anyone thinking about backups. That would silently break restores.

I want one pattern, DataModel.DateFormatter.CreationDateTimeFormat, owned by the data model, used for both ToString and ParseExact in every section. I could just point all sections at one of the existing sources, for example the Cliq constant. That keeps the dependency on an API area that has nothing to do with backups, and the configuration section's using of ElvoTor.Fiction stays with it.

Bringing DataModel into scope probably makes the short relative names ambiguous. So casts like (Types.Events.EventElementType) become fully qualified as ElvoTor.Types.... The same applies to Types.Keys and Types.Configuration in the configuration section. The Transceivers. and Services. prefixes drop to plain EventsTransceiver and the Events*Service names, which presumably resolve through using directives. I still need to check that those directives exist.

The risky edge is backups that already exist. ParseExact throws FormatException on any text that doesn't match, and on an empty string. So if the new pattern differs from what TXT._3863_Fecha_DC, MBING712_DateFormat or API_US_DATE_TIME_FORMAT produced, older files stop restoring. I need to compare the patterns and decide whether that is acceptable or whether restore needs a fallback. The writer also uses the current culture while the reader uses the invariant one, so the pattern must avoid culture-specific separators and names. Tests should round-trip each section's date under a non-invariant current culture such as one with different date separators. They should also parse a stored string captured from an existing backup, to pin down compatibility.